The event-forwarding methods in this class name their parameters a, b, c and so on. Anyone wiring handlers or reading the code has to guess which argument is the session id, which is the reason text, which is the status code, and whether an int is a flag or a count. The doc comments also point at these letters, so they explain little. Every forwarding method should give its parameters names that describe what they carry, with the comments updated to match. Behaviour, argument order and by-ref or by-value passing must stay exactly as they are.

Each method here checks whether its matching m_…Delegate field is non-null and, if so, calls it with the arguments in the same order and with the same ref modifiers. Otherwise it returns and the ref arguments come back unchanged. The parameter names are single letters, and for those names it is unclear what each one holds. Several methods have runs of same-typed parameters: inviteRinging has three ints followed by two ref strings, sendPagerMessageFailure has five ref strings followed by an int, and waitingVoiceMessage has four ints. The existing comments already warn that swapped ints or strings compile without complaint. With letter names nothing on the page shows the intended order.

I am renaming parameters only. The null checks, the trailing return statements, the delegate fields and the delegate invocations stay as they are. I keep the repeated field reads rather than copying them to a local. That would be a behaviour change, and the comment on receivedOptions already describes it as a separate concern. Changing the delegate types, or wrapping the arguments in event-args objects, would give stronger typing, but it would break every existing handler. The goal here is readability with zero behavioural change. Parameter names are not part of a delegate's or method's binding signature, so handlers attached to the fields keep working.

I use one vocabulary across the class so the same concept always has the same name. The leading int in call and transfer events becomes sessionId. The ref string and int pairs in failure callbacks become reason and code. The video indicator becomes hasVideo, and the codec strings become audioCodecName and videoCodecName. Pager and presence events use fromDisplayName and from. The pager success and failure events use callerDisplayName, caller, calleeDisplayName and callee. A few names depart from the pattern. In presenceRecvSubscribe the first int becomes subscribeId. In receivedAudioStream it becomes streamType, not sessionId. In receivedVideoStream the middle ints become width and height. In receivedDtmfTone the second int becomes tone. These are my reading of each event's meaning, probably the SDK's own documentation, and are worth double-checking there. The name from is only a contextual keyword inside query expressions, so it is a legal parameter name.

The comments that mention letters must change too, or they become wrong. The sendPagerMessageFailure remark about which arguments flow back now refers to callee, reason and code. The receivedAudioStream remark now refers to audioStream. The receivedOptions comment now refers to optionsMessage. The other comments describe positions and ref semantics and still hold unchanged.

One thing could break. Any caller that invokes these methods with C# named arguments, such as b: something, will stop compiling. I still need to search the project for named-argument calls to these methods and for reflection that reads parameter names. If these methods implement an event-sink interface, parameter names do not have to match for the implementation to bind, though I will confirm that the interface declarations compile cleanly alongside them. Order and types do not change, so positional callers are unaffected.

A test should pin down that renaming changed nothing observable. For a representative set of methods it should attach a handler, call the method with distinct values in every position, and assert that the handler sees them in the same order. The set should include inviteIncoming with its eight mixed parameters, inviteAnswered, sendPagerMessageFailure and receivedVideoStream. The test should also assert that values the handler writes to ref parameters reach the caller, including the boxed Object in recvBinaryPagerMessage. Finally, it should check that with a null delegate the call returns without throwing and leaves the ref arguments untouched.